The identify-letter exercise is out of step with the shared page, audio and task contracts in Core, so it doesn't build against them. It also doesn't work as an exercise. Clicking a letter card does nothing. After a correct letter, the next letter never becomes active. The page is never told when a task is finished. The page should show the back, help and exit bookmarks. A first-time user with no sessions should land on the settings page. Children using the program need this exercise to respond to their clicks and move forward.

The page and its task are written against names that the Core contracts don't define. AudioPlayer.PlaybackMode has Default, all and single, but every Play call here passes Normal. PageState has Running, Hiding and Animating, but AnimShowPage_Completed sets the state to Active. IPage expects OnShown and IsEnableBookmark, and the page offers PlayPrompt and CanEnable instead. IActionHandler expects SetTaskEnabled, the method AudioPlayer calls on the UI thread when a playback started with that handler ends. The task's callback is named AdvanceLetter, and it is the one that deactivates the current letter box and checks whether the word is finished. The bookmark mask uses First, Fourth and Fifth, and the startup code points FirstPage at PageKind.UserSetup. These are probably stale too; I still need to check BookmarkFlags and PageKind to be sure of the new member names.

Renaming the members to match the contracts, rather than adding adapters that forward to the old names, is the right fix. There is no reason to keep two names for one entry point. AudioPlayer only knows SetTaskEnabled, so after a correct letter, which calls Play with this as handler, the renamed method now really runs and the task moves to the next letter. The same goes for OnShown: MainWindow calls it each time the page appears, also when it returns from a temporary page. The guard on activeTask being below zero keeps the intro from replaying once the exercise has started. PlaybackMode.Default matters beyond compiling: it marks these as the page's own sounds, stopped when the page is left. The state after the show animation must be Running, because bookmarks and the page's own input work only in that state.

The generated helper named CreateHandler should carry the name the XAML plumbing looks for, which is probably _CreateDelegate. It only wraps Delegate.CreateDelegate on this, so the rename changes nothing else.

The missing behaviour is wiring. The code that builds the choice panel creates a LetterCard for each picked letter, but nothing attaches LetterCard_Click to it, so clicks are lost. I'll add a handler for LetterCard.ClickEvent on each new card as it is created. Because every card is a fresh instance, handlers can't pile up when the choices are rebuilt. In the same way, the page constructor never subscribes to the tasks' Completed events. I'll loop over TasksPerPage right after InitializeComponent and hook each container's TaskIdentifyLetter to OnTaskCompleted. Doing this once in the constructor, not in ResetExercise, avoids stacking duplicate subscriptions when the exercise restarts. The cast assumes every container holds a TaskIdentifyLetter, and I should confirm the XAML guarantees that.

Some edge cases. In LetterCard_Click, a wrong pick passes null as handler, so the task stays on the current letter and only MistakesCnt grows. WordCard_Click still plays only while isInputEnabled. In the Default mode, each new Play stops the previous one, and its callback is dropped with it. If a child clicks a second card before the correct-letter sound ends, the pending advance could be lost. This is worth watching, but I'm not changing it here.

Tests should check several things. A click on a generated letter card reaches LetterCard_Click. After the sound for a correct letter ends, SetTaskEnabled deactivates the current letter box, and on the last box it marks the task completed, which the page receives through OnTaskCompleted. After the show animation the page is Running and AdvanceStep runs. The enabled bookmarks are exactly back, help and exit. A user with zero sessions starts on the settings page.